The PDF report code in this form assumes Windows lives in C:\windows. On machines where the system folder is elsewhere, loading arial.ttf or tahoma.ttf fails and no report is produced. Generating a report can also leave the output file held open. That matters because the same file is read again right after it is written: for the page header pass, for the watermarked copy, and for deletion of the intermediate file. Reports should build wherever the Windows fonts folder is, and every output file should be fully released once it has been written.

Right now the form creates its PDFs by passing an anonymous `System.IO.FileStream` straight into `PdfWriter.GetInstance`, and in one place into `New PdfStamper`. This happens in three spots: the first-page/header document, the watermarked copy written to `DosyaAdı1`, and the body document later handed to `AddHeaderToPDF`. Because nothing holds a reference to those streams, this code cannot close them. Whether the handle is released then depends on iTextSharp's own behaviour when `pdfDoc.Close()` or `stamper.Close()` runs. The fonts come from literal paths, "C:\windows\fonts\arial.ttf" and "C:\windows\fonts\tahoma.ttf", in three `BaseFont.CreateFont` calls.

Two problems follow. The hard-coded font folder breaks on any installation where Windows is not at C:\windows, and `CreateFont` then fails before anything is written. The open-stream question bites because the file is used again straight away. `AddHeaderToPDF(DosyaAdı)` opens the body file just after `pdfDoc.Close()`. The watermark branch deletes `DosyaAdı` with `File.Delete` and then launches `DosyaAdı1` with `Process.Start`. If a handle is still open, those calls can fail or see an incomplete file.

For the fonts, the obvious fix is to ask the system where its fonts folder is with `Environment.GetFolderPath(Environment.SpecialFolder.Fonts)` and append the file name. I considered bundling the .ttf files next to the executable, but the code already depends on whatever Windows provides, and these are standard system fonts. For the streams, I'll keep each `FileStream` in a local, `raporAkışı` or `demoAkışı`, hand that local to iTextSharp, and call `Close` on it right after the matching `pdfDoc.Close()` or `stamper.Close()`. A `Using` block would be tidier. But these routines are long, with labels and branches around them, and wrapping them would mean restructuring a lot of code I'm not otherwise touching. An explicit close at the point where the document is finished keeps the change small and puts the release exactly where the next step needs it.

Order matters. The stream has to be closed after iTextSharp has flushed, so `raporAkışı.Close()` goes after `pdfDoc.Close()` and before `AddHeaderToPDF`, and `demoAkışı.Close()` goes after `stamper.Close()` and before the delete and `Process.Start`. If iTextSharp has already closed the stream, a second `Close` on a `FileStream` does no harm, so this is safe whichever way the library behaves.

The rest of each routine stays as it is: the margins, the `FileMode` values, the reader closes and the file names. The three `CreateFont` calls are the only places in this file where I'm replacing the fonts path. The other report forms being added alongside this work import iTextSharp too, so their font and stream handling probably needs the same look, and I'll check them separately.

To test, I'll run both report paths, with and without the watermark copy. Each time I'll confirm that the intermediate file can be deleted or reopened straight away, that `AddHeaderToPDF` reads a complete body file, and that the final PDF opens with Arial and Tahoma embedded. Where possible I'll also run on a machine whose Windows directory is not C:\windows, to prove the fonts are found through the system folder.